The text-effect dialogue component is hard to read and triggers compiler warnings. A private field hides the inherited `name` that every Unity object has. A field name carries a typo. In the method that queues a follow-up line, the parameters reuse the names of fields, so it is unclear which value is meant. One setup path assigns two fields twice. Sentence lengths are counted by copying the string into a new array first. I want this cleaned up with no change to what players see or to the dialogue timing.

The component keeps the current speaker in a private field called `name`. That field hides the `name` inherited from Unity's base object. It compiles, but it produces a hiding warning. It also makes every `name = xmlInfo.name` look as if it renames the GameObject, when it only stores the speaker. I am renaming the field to `speakerName` and updating every read and write: the display assignment into `nameText.text`, the `GetFace` call, both setup methods, and the coroutine that copies `tempName` in. After the rename, any bare `name` left in this class silently means the GameObject's name. So I still need a look through the whole file for a stray assignment I could miss. Any such assignment would start renaming the object in the hierarchy.

`nexTextStr` is a plain typo. It becomes `nextTextStr` where it is written in the queueing method and in `StartPlayNextText`, and where `PlayNextText` reads it into `tempStr`. `StartPlayNextText` takes a parameter called `nameText`, which is also the name of the UI Text field. It also takes one called `delayTime`, which is also the name of the per-character delay field. Inside the method, `allDelayTime = delayTime` reads the parameter, which is what was meant, but a reader can't tell that at a glance. I am renaming the parameters to `_name` and `waitTime`. That matches the underscore style already used for `_editText` and `_ing`, and it removes the shadowing. The behaviour stays the same: the wait still replaces `allDelayTime` instead of adding to it. Callers that pass these parameters by position are unaffected. Any caller that uses C# named arguments for them would break. I will search the project for those, and probably adjust them alongside this.

In the second setup method, `allDelayTime = 0` appears twice. `firstDelayTime = 0` is immediately overwritten by `_delayTime`. Dropping the redundant assignments leaves the final values identical.

Every delay calculation uses `xmlInfo.sentence.ToCharArray().Length`, which allocates a char array just to read its size. `string.Length` gives the same UTF-16 code unit count, so I am using it in all three places. The timing stays exactly as it is. I am leaving the order of the increment after `StartCoroutine` alone, because this is a cleanup and not a timing change.

A check should confirm that, for the same sequence of dialogue entries, `allDelayTime` and `firstDelayTime` end up with the same values as before. It should also confirm that the name label shows the speaker and the right face is chosen, and that the GameObject's own name stays the same after dialogue plays. `StartPlayNextText` should still display the given text and speaker and wait the given time. Sentences containing multi-byte characters are worth including, to show that length-based timing stays the same.